The main form still carries designer-default names that say nothing about what they do. The small red "clr" button, which empties the status text box, is called button1, and its click handler is button1_Click. In the scale open and close handlers, the short that is passed by ref to ScaleOpen is called dataBits, but it is really the open/close flag (-1 opens, 0 closes). These names mislead anyone reading the code or writing tests against the form. I want descriptive names, with the form's look and behaviour unchanged and the UI test still passing.

Right now the designer code for MAIN creates a Button named button1. It sits at (426, 330) with size 28×23, shows the text "clr" in DarkRed, and has TabIndex 11. Its Click is wired to button1_Click, and that handler sets textBoxStatus.Text to an empty string. Nothing in the name says "clear". The ScaleOpen handlers have a similar problem: they declare a local dataBits as -1 to open and 0 to close. That name suggests a serial-port setting, which these values are not. Both names come from defaults or guesses, not from meaning.

I'll rename button1 to buttonClear throughout. That covers the field declaration, the construction line, the property block, the designer comment header, the Controls.Add call and the Name string. The handler becomes buttonClear_Click, and the event hookup changes with it. Every property value stays as it is (location, size, text, colour, tab index), so the form renders and tabs exactly the same. I'm renaming rather than adding a new button and deleting the old one, so the designer state stays consistent. For the ScaleOpen argument I'll use connectAssert, which matches what the value does. It has to remain a local variable because ScaleOpen takes it by ref, as the existing comment says, so a literal is not an option.

The Name property matters beyond the code. The FormTests test finds the control by its string name through Find<Button>(form, "button1"), so that lookup must change to "buttonClear" or it will fail to find the control. Any resx entries or other string-based references to "button1" probably need a look as well. The designer may also have serialized something keyed on the old name. The handler rename has to land in the code-behind and the designer file together, or the build breaks.

The test should keep pinning down the behaviour. It clicks buttonScaleClosed, asserts that textBoxStatus is not empty, then clicks buttonClear and asserts that textBoxStatus is empty. That shows the renamed button is found under its new name and is still wired to the clearing handler.